The site's code-behind pages no longer compile because several short type names are now ambiguous. Label, TextBox, ImageButton, RadioButton, ContentType, Revision and Content each have more than one match among the imported namespaces. The pages should build again without any change in behaviour.

Right now EditFeed imports both System.Web.UI.WebControls and Sysazo.Incentive.Model, along with the Logic and Web.Helper namespaces. It uses bare names such as Label, TextBox and ImageButton, and it calls ValidatePageRequest(ContentType.FeedPackage). The compiler can no longer settle these names to one type. ContentType probably now exists outside the Model namespace as well, and the web control names probably clash with same-named controls in our own UI namespaces. That is my inference, and I still need to check it against the errors. The fix is to pin each name. For the controls, I add import aliases that send Label, TextBox and ImageButton to System.Web.UI.WebControls. For the enum, I write Model.ContentType at the call site.

I choose aliases because they leave every field declaration unchanged. I don't rename the conflicting types or drop imports, since other code in these files still depends on those namespaces. In the search page, the fields deliberately bind to UI.Controls.TextBox and the other UI.Controls types, so I have to check which type each page really wants before I alias it. The same fix applies to InfoPage (RadioButton and Model.Revision), FeedPage and the blog page. The blog page's Globalization reference also needs qualifying as System.Globalization. The test here is a clean build, plus a check that the feed, blog and info pages still validate and render as they did before.